In the test scene, lives do not refill over time while a run is in progress or the menu is hidden. The "perfect" toast cannot be inspected before it first shows. The pause menu has no heading. The scene should keep the life countdown ticking at all times and make the perfect toast reachable from the start. The pause menu should read "Paused", so run and life tests can observe the real behaviour.

Right now the scene builder puts LifeCountdownHelper on the LifeCanvas object. That object is wrapped with Anim in the Menu group, so it is probably turned off when the menu animates out for a run. Any Update-driven countdown on it would then stop, and a life spent on a run would not come back after lifeBySeconds. I'll put the helper on managerGo, which should stay active. The "Lives" label stays under the life canvas, so the text still lives where the UI expects it.

The perfect toast has a similar problem. ToastPerfect sits on a GameObject created inactive, so its setup probably never runs and ToastPerfect.instance would stay null until the toast first shows. I'll keep the ToastPerfect component on an active "ToastPerfect" object. The hiding and animation move to a child "PerfectPanel" that starts inactive, and "PerfectText" goes under that panel. I'm not just flipping the existing object to active, because the toast would then be visible from the start. The pause menu also gets a "PauseTitle" label reading "Paused" next to Resume.

Tests should check three things. Lives should go from 14/15 back to 15/15 after the refill time during a run. The perfect toast text should be readable on each turn tap, and elapsedTime should be 999 after a miss.